The menu handlers for sensor range, sampling rate and unit selection use bare numbers like 0, 1 and 2 for the selected mode. They set and compare Def.RangeSelect, CsvRangeSelect, Def.SamplingSelect, Def.UnitSelect and SenserRange.Mode this way. A reader cannot tell whether 1 means "auto range" or "manual", and the same numbers mean different things for range versus unit or sampling. I want these choices to read by meaning, consistent with the rest of the application, and behaviour must not change: the same menu items get checked and the same labels and axes are shown.

Right now this form's menu code drives several selection fields with literal integers. InitRangeMenu checks Def.RangeSelect against 0 for the device-set range and 1 for auto. The range click handlers write 0, 1 or 2 into Def.RangeSelect, or into CsvRangeSelect when CsvMode is true. The sampling handlers write 0 for auto and 1 for a user-chosen rate. The unit handlers write 0 for auto, 1 for a picked unit and 2 for a unit typed into FormUnit. ChangeAxisY asks whether SenserRange.Mode equals 1 before calling AxisAutoY. Nothing is wrong at runtime. The trouble is that each number's meaning lives only in the author's head, and it depends on which field it is compared with.

The cause is that these fields are plain ints with no named values, and the same fields are read in several other forms. Those files are getting the same treatment: the label-reset and auto-setting code, the stop handler that saves AutoRangeHi and AutoRangeLo, the unit and sampling check-update code, and the CSV range reader. So I want one shared set of names on the common Const class. SELECT_AUTO, SELECT_MANUAL and SELECT_INPUT cover unit and sampling. SELECT_RANGE_DEVICE, SELECT_RANGE_AUTORANGE and SELECT_RANGE_MANUAL cover range. Every site in this file then uses those names, and no site uses a number.

An enum would fit too, and the BLE code is moving to enums cast to int. That is the pattern the code itself suggests. But RangeSelect, SamplingSelect, UnitSelect, CsvRangeSelect and SenserRange.Mode are compared in many places. Turning them into an enum means either changing the field types, which touches settings loading and whatever persists them, or scattering casts everywhere. Integer constants keep the field types and any saved values exactly as they are. The constants must keep the current values: 0 for auto or device, 1 for manual or auto-range, and 2 for input or manual range. Otherwise saved settings and existing comparisons would silently change meaning. SenserRange.Mode is compared with the range constant, so I am assuming it uses the same numbering as RangeSelect. Its current test against 1, the auto-range branch, supports that.

One edge worth a look is Def.UnitSelect. Another form compares it with (int)DispUnit.指数 as well as the new names. So the unit enum's numbering probably overlaps with the manual and input values. I am not changing that comparison, but it needs checking that the overlap is intended. MenuStripUnit_Click assigns the manual value and then immediately tests that it differs from auto. That test is always true. I am only renaming the literal there and leaving the logic as it is. The CSV path shares the range numbering with the live path, so CsvRangeSelect takes the same range constants.

Beyond this file, everything reading these fields should switch at the same time, so no bare 0, 1 or 2 is left to compare against a field whose setters use names. That covers the label reset, LblChangeAutoSetting, the stop handler, the unit and sampling check-update methods, and SetRangeDataCsvRaed. The other replacements in the same sweep are separate names that must already exist or be defined with matching values. These are BleSelect against the BLE_SELECT enum, DaviceStatus_old, the out-of-memory HResult, m_GetAllModeData.Stat, and the BLE pair and connect states.

A test should pin the constant values to 0, 1 and 2 as described, so a later renumbering fails loudly. It should also check that each range, sampling and unit menu action still leaves the same item checked and the same label text. Separately, it should check that auto-range mode still triggers AxisAutoY in ChangeAxisY.